The property panel's row-mask fields in this base class declare their type as System.BigInteger, which does not match the big-integer type that the row base classes and ItemType/EditType ToBit() use. As a result, the property panel code does not build. The file also carries several using directives it does not need. I want these mask fields to use the same big-integer type as the rest of the row infrastructure, so the panel compiles again. The masks themselves, meaning which item types each one covers, must stay exactly as they are.

This class holds a set of protected static masks that the property rows use to decide which selected items they apply to. TextItemBit, MemoItemBit, PinItemBit, NetItemBit, LibraryItemBit, PartsItemBit, PointItemBit, LineItemBit, FilledItemBit, SEPointItemBit and CheckableItemBit are each an OR of ItemType ToBit() values. Every one of them is declared as System.BigInteger. The row base class, AbstractRowInfo, declares EnableItemBit and EnableModeBit as System.Numerics.BigInteger. The PCB row classes override EnableModeBit and EnableEditModeBit with that same type, and they test masks with expressions like (EnableItemBit & o.ItemType.ToBit()) != 0. So the masks here need to be System.Numerics.BigInteger to be assignable from ToBit() and usable in those overrides. The name System.BigInteger does not line up with that, and it is the cause of the build failure.

The fix is to change the declared type of each mask to System.Numerics.BigInteger and leave the initializers untouched. The sibling PCB property file already writes the type out in full as System.Numerics.BigInteger in its overrides, so I will do the same here. An alternative is to add a using System.Numerics directive and write plain BigInteger. I prefer the explicit form here. It matches the neighbouring file and keeps a one-token replacement on each line. It also avoids any chance of the short name resolving to something else brought in by this file's other using directives. Of those directives, Renrano.Interface.UI.Window, Renrano.UserControlLibrary and SchRow are still needed by this file.

While I am in the header, I also want to drop the using directives for Renrano.UI.ToolUserControl and the Parameter, PCB and Schematic property control namespaces. This file probably does not reference anything from them. Before I drop them, I need to confirm that nothing in the rest of the class, beyond the mask fields, relies on a type from those namespaces. If something does, the directive has to stay. The other changed PCB property file similarly sheds its FootPrint command and Utility.Manager usings, so this is a general tidy-up across the row classes.

The semantics of the masks must not move. The doc comments state invariants that rows depend on. BusItem sits in the text, library, point and SE point sets. HarnessConnectorItem sits in both the memo and the net sets. SEPointItemBit is the wire-like subset: signal wire, net wire, bus and harness. CheckableItemBit lists only types that implement ICheckableObject. Changing the field type should not alter any OR expression. I will keep every operand in place, including the oddly tab-indented continuation lines, and touch only the type token.

Beyond this file, other row classes and files that still spell the type as System.BigInteger need the same correction. I should search the project for remaining occurrences so the panel builds as a whole. Any derived rows that assign these static masks to an EnableItemBit override will then type-check against the base property.

The first thing a test must show is that the panel compiles. After that, a small test should assert mask membership: BusItem's bit is set in TextItemBit, LibraryItemBit, PointItemBit and SEPointItemBit. HarnessConnectorItem's bit is set in MemoItemBit and NetItemBit. FilledItemBit covers exactly rectangle, circle and polygon. Every type in CheckableItemBit yields an ICheckableObject. A visibility check for one schematic row, given a selection containing a bus, would confirm the masks still reach the rows as before.